The interstitial ad code in the FreezeRunner activity builds an ad request into a one-use local variable before loading it, and this happens in two places. The request should be built and loaded in one expression so the load paths stay short and consistent. Ad loading behaviour must not change.

The interstitial is loaded in two spots. One is the setup code wrapped in a try/catch, after the listener's AdLoaded and AdClosed handlers are wired up. The other is the close handler, which clears hasAd, calls Game1.Instance.RestoreFromInterstatial(), and then asks for a fresh ad. In both places a local adRequest is built with new AdRequest.Builder().Build() and used once by interstitial.LoadAd. That local adds noise and nothing else. I will inline the builder call into LoadAd in both places. Every call still creates a new request, so the behaviour stays the same.

I am keeping two separate calls rather than pulling out a shared helper. Each call is a single short line, so a helper would add indirection for very little gain. The try/catch around setup and the order in the close handler, where hasAd is reset and the game restored before the reload, both stay exactly as they are. Nothing here is easy to cover with a unit test. A quick run should confirm that the first ad loads and that a new ad is requested after one closes.